The bed volume computed from adsorbent mass and bulk density is too large, because it also divides by (1 − VoidFraction). Bulk density already includes the voids, so with the defaults the volume comes out near 2.38 m3 rather than 1.43 m3. That inflates the free gas volume used by the cycle model. Per-bed volume should be just mass over bulk density, and the comments should quote the corrected defaults.

Today `BedVolume` is computed as AdsorbentMass / BulkDensity / (1.0 − VoidFraction). Bulk density is mass per total bed volume, with the inter-particle voids already counted. Dividing again by (1 − VoidFraction) counts the void space twice, so 1000 kg at 700 kg/m3 gives about 2.38 m3 instead of about 1.43 m3. The cycle model then multiplies `BedVolume` by `eps` to get V_bed, the free gas volume. That becomes about 0.95 m3 instead of about 0.57 m3, which probably overstates the gas held in the bed.

The fix belongs in the `BedVolume` property itself. Compensating in the cycle model would leave every other reader of `BedVolume` wrong. Once the void-fraction division is gone, a VoidFraction of 1 or more no longer blows up the volume, so the doc comment only needs the BulkDensity-positive condition. I also update the default figures in both the property docs and the cycle-model comment.

A test should pin `BedVolume` to about 1.43 m3 and the free volume to about 0.57 m3 at the defaults, and check that changing VoidFraction leaves `BedVolume` unchanged. Anything else that uses `BedVolume` still needs a look.